The asynchronous submit for the website home-area/page procedure hands back the wrong values. After the call, callers' website ID, home area ID and home page ID come back as whatever the submitting object holds, not the values they passed in. Callers should get their own inputs back unchanged.

Right now executeSubmit builds a separate worker, objpnwret052, and copies the three ref arguments into its AV8NMWebSiteID, AV10NMWebSiteHomeAreaId and AV9NMWebSiteHomePagId. It then queues the worker's executePrivateCatch on the thread pool and writes the ref arguments back from this instance's fields. Those fields on the submitting object are never given the caller's values on this path, so the caller probably gets defaults or leftovers instead of its inputs. The fix is to read the three values back from objpnwret052, which was just loaded with the caller's inputs.

I could instead keep the inputs in locals, or drop the write-back. Reading from the worker keeps the same shape as the sibling procedures that get the same correction: pnwret063, imagedesigngeturl, channelgethomepageid, pnmdel002, pnmnew005 and pnwaux007. The worker runs on another thread, so whether it can change those fields before the read-back still needs a look. A test should call executeSubmit with non-default IDs and check that all three refs come back equal to what was passed.